The interpolation helpers use misleading local and parameter names. GetValue takes an int array called "ptr" and keeps its value in a local called "pair", and GetPoint also calls its point "pair". Rename these so each name says what it holds, with no change in behaviour.

GetValue scales a fractional position across an int array. It returns the last element when the index lands on the end, returns the element at the index when the fraction is zero, and otherwise interpolates between that element and the next one. The parameter is named "ptr", which suggests a pointer, and the result is held in "pair", though it is just one int. GetPoint has the same "pair" naming for a single Point. These names make the code harder to read. In the other file's time-event search, "ansd" gets the same treatment, becoming pathTime. I'll rename the parameter to values and the locals to value and point.

This is a rename only. The bounds checks (index == Length - 1 and at == 0) and the Interp calls stay as they are. A parameter rename in C# can break callers that pass it by name, so I should check call sites for named arguments "ptr:". A test should pin down that results at 0, 1 and midpoints are unchanged.